Finishing or upgrading the wooden cabinet removes every collectible of the two required kinds that the player holds, even when they hold more than the recipe needs. Only the required amount of each collectible should be taken, so players keep their extras.

In the completion path, just before the storage object is fetched by mWoodenCabinetGameObjectID, the code calls SCUserDetailsManager.Instance.UseCollectibleItem for the first and second collectible types. It passes GetCountOfCollectible1UserHave() and GetCountOfCollectible2UserHave() as the amounts. That spends the player's whole stock rather than the cost, so anyone with a surplus silently loses it. The needed amounts are already available through GetCountOfCollectible1UserNeed() and GetCountOfCollectible2UserNeed().

I'll pass Mathf.Min of the held and needed counts for each type. Passing only the needed count would be simpler, but if this path can run while the player holds fewer than needed, it would ask UseCollectibleItem to remove more than they own. I haven't checked how UseCollectibleItem handles that, so taking the minimum keeps the call within what the player has. A test should give a player more than the required amount of each collectible, finish the cabinet, and check that exactly the needed count is removed. A second test should cover holding exactly the needed amount and check that the count drops to zero.